The shared-collection load modes in the common library now go by a smaller set of descriptive names. The embassy class still asks for the old "None" and "DataRow" modes. It should use the new modes, so that it builds and the embassy list is still read once in full and kept as a small, unchanging cache.

Today clsAmbasada sets the mode twice. GetLoadParams sets it to DataRow, with a TOP 0 initial command. UpravLoadParams runs last and overrides it with None, and switches the initial command to "SELECT * FROM Ambasady WHERE 1=1", so every embassy is read on first use. Sibling classes are moving from the old members (ReadOnly, CollectionOnly, PrivateReadOnly, NoSharedCollectionLoad and others) to SmallStaticNoUpdate, SmallWithTimestampNoUpdates or LargeLoadInAdvance. So the enum has probably been reworked, and the old names should go here too.

Embassies are a small table that is loaded whole and that this code never writes back, so SmallStaticNoUpdate fits the override. In GetLoadParams, clsCenik and clsDeadlineBurzy pick SmallWithTimestampNoUpdates, while clsDojezdnostiMisto uses SmallStaticNoUpdate in both places. I follow clsDojezdnostiMisto, because the override always wins anyway and one consistent value is less confusing than a timestamp mode that never takes effect. The initial and all-members commands stay as they are.

A check should confirm that the project compiles and that the first access to the embassy collection loads all rows. It should also confirm that later lookups are served from the cache without another query.